Every error message in the application goes through a static error-reporting method that is called by a single-letter name. Anyone reading a data source's load code or a form's save code cannot tell from the call what it does. They have to jump to its definition. This makes the many catch blocks in the data-loading and file-saving paths hard to review. The method should have a descriptive name that reads as "report this error to the user" at every call site. The messages shown and the way callers recover afterward must stay exactly as they are.

Today every failure path in ExcelSource, SeriesFileSource, TableFileSource and the base DataSource ends with a call to Ngene.Error.a, given a message string. After that call the method returns false, or 0 in the DataSource file-reading helper. The same call appears across ResultDocumentForm, MainForm, DocumentForm, DesignModel and AttributeCombiner. Some messages are literal text, such as "Wrong number of rows!" or "There are empty rows in the file!". Others are built from StringTable.a lookups around a path. The method's job is clear from context, but the name "a" says nothing. Its meaning is unclear to anyone meeting it cold.

The need is plain readability. There are dozens of catch blocks that differ only in the exception type they catch, and each ends in an opaque call. A reviewer cannot skim them and trust that each one reports and bails out. I want the method itself named Report, so that Ngene.Error.Report reads as what it does.

I have two options. I could add a well-named wrapper that forwards to the old method, or I could rename the method outright and update every caller. A wrapper would leave two names for one thing, and new code could keep using the old one. A straight rename is better. Any call site I miss becomes a compile error rather than a silent leftover, so the build itself checks that the rename is complete.

I am deliberately leaving StringTable.a and members like CurrentDocument.r alone. They are separate concerns, and folding them in would blur a mechanical rename with unrelated edits. The message arguments stay character-for-character the same. That includes the missing space in "Cannot read file" + FilePath. This change only renames and fixes no wording.

There are edge cases to check before I rename:
- The Error class may hold other members also called a, with different signatures. If so, I need to rename only the string-taking one and make sure no call resolves to a different overload afterward.
- ResultDocumentForm calls Error.a without the Ngene prefix. That probably resolves through a using directive or the enclosing namespace, and it should still land on the same class once renamed.
- Anything that reaches this method by name at runtime, such as reflection or configuration, would not be caught by the compiler. That still needs a look.
- More files than the ones I have listed call the method. A project-wide search, followed by a clean build, is the way to be sure all of them are covered.

Behaviour is unchanged, so a test should pin down that error paths still report the same text and return the same values. Loading a nonexistent Excel path should produce the "File '…' does not exist." message and return false. A sheet with too few rows should produce "Wrong number of rows!". That covers both fewer than one row, and fewer than two when CachedOpenDataFilesWithColumnHeaders is set. A SeriesFileSource with malformed numbers should still report the MLJOB wrong-format message and return false. If the error sink can be observed in tests, asserting on the captured message confirms that the renamed method is what fires. A full build with no remaining references to the old name is the other half of the check.